When a GoogleDrive async call is cancelled while it is still queued behind another call to the same method, it still releases that method's guard and resets the cancellation token on the shared core. This adds a permit the call never took, so later calls to that method are no longer run one at a time, and the call that is actually running loses its token. Cancelling a waiting call should only stop that call. The running call should keep its token, and one-at-a-time queuing should stay intact. The fix must cover every async wrapper method.

Every wrapper follows the same shape. RTKCheck runs outside the try. Inside the try, the method's own guard is awaited with the caller's token, unless disposed is set. Then the token is handed to the core, through SetCancellationToken in this file and through U in the others, and the core call runs. The finally always resets the core's token to CancellationToken.None and, if not disposed, calls Release on the guard. The comments say release is tied to the same disposed test as the wait, so a call that skipped the wait never releases a permit it does not hold. That covers the disposed path but not the cancelled-wait path.

The cause is that WaitAsync can throw before a permit is acquired. This happens when the token is already cancelled, or when it is cancelled while the call sits behind another holder. That exception is not an ApiException, so the catch passes it by, but the finally still runs. Release then bumps the count for a permit this call never held. Depending on how the guard is built, this either lets two later calls run at once or fails inside the finally. The token reset does separate harm: the core is shared, so clearing the token while another call holds the guard removes that call's cancellation.

My fix is a local flag per method, set false before the try and set true right after the wait line. The finally resets the token only when the flag is set, and releases only when the call is not disposed and the flag is set. I considered moving the await out in front of the try, which the code's structure suggests. It would also stop the release, but it moves the wait out from under the same try in dozens of near-identical methods, and it is easy to get wrong by hand across files. The flag keeps every method's shape the same and adds a flag check to both statements in each finally.

Setting the flag after the line, not inside the non-disposed branch, is deliberate. On the disposed path the wait is skipped, the flag is still set, and the call still sets and resets its token as it does today. Release stays skipped by the existing disposed test. If disposed changes between the wait and the finally, release is still skipped as it is now. I am not changing that race here. Calls that return a value return from inside the try, and the finally still runs with the flag set, so those paths keep their current behaviour. RTKCheck stays outside the try and is unaffected.

The same edit has to go into every wrapper method in this file and in the sibling files: AddParents, AddQueryParam, AddSharedDriveMember, ToggleSharedDriveHidden, TrashResource, UpdatePermissions, UpdateResource, GetPermissionInfo, GetResourceInfo and the rest. Each one uses its own guard, so I have to name the right guard in each finally. Files that are not in front of me still need a look for the same pattern.

A test should start one call that holds a method's guard, then start a second call with a token that is cancelled while it waits. The second call should surface the cancellation. The first call should still have its token on the core, so cancelling it afterwards still works. After both calls finish, a third and fourth call should still run strictly one after another. A call with a token cancelled beforehand should leave the guard's count unchanged. Calls made after dispose should still go straight through and never touch the guard.